Hawk prefabs are built with a child "sprite" object (a MeshRenderer and a PackedSprite) that they do not need. Only darts are drawn through a child sprite. Hawks should be built without that child but keep their trail and preline trail like darts do.

Right now the prefab builder has one branch for `Dart || Hawk`. Inside it, a `SuperSprite` is added to the prefab only for darts, but the child "sprite" object with `MeshRenderer` and `PackedSprite` is created for both types. That is wrong for hawks. They get a renderer child that nothing drives, and that is probably a stray or empty draw, or just clutter in the hierarchy. The dart visuals belong together: the `SuperSprite` on the prefab plays the dart's kind through that child sprite.

I could guard the child creation with a second `item is Dart` test inside the shared branch. A separate Dart-only block is clearer, though, and gives me a place to say why the dart needs both pieces. The shared branch then sets only `trailPrefab` and `prelineTrailPrefab`, so hawks keep their trails. Any code that looks up the "sprite" child on hawks still needs checking. A test should confirm three things. A dart prefab has a `SuperSprite` and a "sprite" child with a `PackedSprite`. A hawk prefab has no such child but still has both trail prefabs. Other thrown item types get neither.